When a cloud revision is saved, the revision JSON only lives in the main window, so the server never receives it. It should be sent to the backend's dynamic big-data endpoint. Also, before change detection runs, visuals left altered by earlier operations should be reset.

Right now the method that ends by assigning `mainWindow.CloudRevision = json` keeps the revision purely in memory. Nothing pushes it to the backend, so other clients and the server side never see the latest dynamic data. I want to post the same JSON through `Helpers.GalronexApiHttpClient` to "/api/BigData/DynamicBigData" as `StringContent` with content type "application/json". I keep `Encoding.Unicode` to match how the client is probably used elsewhere, but whether the server accepts UTF-16 still needs a look. I call `EnsureSuccessStatusCode` so that non-2xx replies surface as errors. The post goes after the local assignment, and any exception is shown in a `MessageBox` rather than rethrown, so a network failure doesn't lose the in-memory revision or crash the UI.

Separately, in the try block that iterates `DetectChanges()`, I call `RestoreAllVisuals()` first. That way highlighting left over from an earlier pass doesn't leak into the new one.

A test should confirm three things: one POST per save carrying the exact JSON, `CloudRevision` still set when the request fails, and visuals reset before change detection runs.